Every game that saves credits to the database writes the same expression by hand. It multiplies the game-unit credit count by the current coin value, then adds back the stored remainder that is smaller than one game coin. This is copied many times across SilverBall, BigBingo, ShowBall3, Plus3Main, Brinde, Piao and the Champion games. Some copies guard the coin value with Mathf.Max(1, …) and others do not. A mistake in any one copy silently corrupts the machine's credit balance. The conversion should live in one place so that every game stores credits the same way.

Right now each save calls SetCredito with creditos * CurrentGameCoin plus GetCredito() % CurrentGameCoin. The database keeps credit in base units. The game keeps a count of whole game coins, so the fraction of a coin that the game cannot represent is preserved by reading the old total and adding its remainder back. SilverBall does this in SetDbValues, when the bet is charged before the draw, on both prize-payment paths and when an extra ball is bought. The other games repeat it in their own places. BigBingo has one variant that adds Ganho inside the multiplication, and the Champion games wrap the coin in Mathf.Max(1, …).

The problem is the repetition. Each call site re-derives the storage format, reads the database once more to get the remainder, and has to agree with GetDbValues on how to divide. Only some sites guard against a zero or unset coin value. That inconsistency is exactly what a shared helper removes. I plan to give the database object a SetCredito overload that takes the game-unit count and the coin value and does the multiply-and-keep-remainder step itself. I prefer this to a static helper in each game class because the database already owns GetCredito and the stored representation. It also keeps the read-modify-write in one spot, so a later fix only has to be made once.

The new overload should compute the same result as the old expression for every positive coin value, so behaviour does not change. The open question is a coin value of zero. The Champion games still pass Mathf.Max(1, …) themselves, but the plain callers pass CurrentGameCoin directly. I need to decide whether the overload also clamps the divisor to at least 1. Doing so would stop a zero coin from throwing on the modulo. Every game and database class that has SetCredito must get the overload, which includes BigBingo's servidores and the dbase behind Piao. The existing single-argument SetCredito stays for callers that already work in base units.

A test should set a stored credit that is not a multiple of the coin, call the new overload with some game-unit count, and check that the stored value equals count times coin plus the old remainder. A second test should check that reading the value back through GetDbValues returns the same count.